In QueryConditionEventSummaryBuilder, the local that holds the localized operator phrase ("rises above", "is below" and so on) is called just `text`. That name does not say what the string is. It should say that it is the operator wording, so the summary code is easier to read. Behaviour must stay exactly the same.

The method builds a PropertyNode for a query condition. A switch on item maps Operator together with IsTransitional to an EventsText phrase. A transitional GreaterThan gives ConditionType_RisesAbove and a plain one gives ConditionType_IsAbove. The LessThan arms follow the same pattern, and any other operator throws ArgumentOutOfRangeException. The result is wrapped in a ValueNode under the label. The only issue is that the result goes into a local named `text`, which tells a reader nothing about what it holds. I'm renaming it to `operatorText`, which matches how the comment above the switch describes it.

This is a pure rename. The switch arms, their order, the throw for unknown operators and the PropertyNode construction all stay as they are, so there are no new edge cases. The print error fragment factory gets the same kind of tidy-up, with its `text` becoming `errorText`. Existing tests that check the rendered operator phrase for each operator and transitional combination should keep passing without any changes. No new test is needed.